The plugin host builds its whole window inside Sub Main and then hands it straight to Application.Run, so nothing outside the program can get at that window. A test cannot load a plugin against a test device folder, look at what the host put on screen, click the custom button or watch the status line and progress bar react, without starting a blocking message loop. The host's window should be buildable and checkable from a test project, and running the program should behave exactly as it does today.

Right now Main resolves the device folder from args(1), loads the first BasePlugin subclass from the assembly named in args(0), sets up the custom button and the status panel with lblStatus, prgProgress and btnCancel, builds frmHost, and ends by calling Application.Run(frmHost). Because the form only exists inside that call, and the module has default access, no test assembly can reach it. I'll make the module Public and move everything except the Application.Run into a public function taking the same args array and returning the Form. Main then becomes a one-line Application.Run of that function. I'm not adding a separate test-only entry point or exposing the controls as fields. Returning the form lets a test walk window.Controls the way a user would see them, and Main stays the only caller that starts a message loop.

One caveat is that Plugin, lblStatus, prgProgress and btnCancel are module-level shared state. So calling the function twice in one process reuses the same label, progress bar and cancel button, and the last call replaces Plugin. For one window per test that is acceptable. The test should check a few things. The window title comes from iPod.GetiPodName. The plugin gets the normalised drive with its trailing separator and sees the device as mounted. No licence flag is set, so the custom button refuses. Progress events make the label and progress bar update during a transfer, and the progress bar is hidden again afterwards.